CPlugLight's light model is now reached on the class as GxLightModel, but the IPlugLight and IPlugLightMembers2 views still point at the old member and no longer build. The views must keep offering Light, so existing interface callers are unaffected.

Both views cast `this` to CPlugLight and read and write its Light member. The class now keeps the model behind `gxLightModelRef` and exposes it as GxLightModel, so those accessors refer to a member that is gone. I could add a Light alias back on the class. But EnumerateReferences and the NodeRefView already report the reference as "GxLightModel", and a second name for one field would be confusing. Instead I am redirecting only the bodies of the view accessors to GxLightModel, and the interface property stays named Light. The doc comment on GxLightModel already says it appears as Light through these views.

The rest of each accessor stays as it is. Null still clears the reference. A value that is a GxLight passes through unchanged. Any other IGxLight implementation still throws ArgumentException naming `value`.

Tests should check four things:
- Setting the model through either view is visible through GxLightModel and References.GxLightModel.
- Reading the model back through either view returns the same object.
- Setting null clears the reference.
- A foreign IGxLight throws.

Other generated views or callers that use CPlugLight.Light probably need the same update, and I still need to search for them.